Making a chosen colour transparent does not work reliably. For 32-bit images the colour check reads the bytes in the wrong order, so a key such as pure red never matches and pure blue is keyed out instead. For 24-bit sources the bytes are copied through unchanged, so Rgb24 images come out with red and blue swapped, and the comparison is off for Bgr sources. The keyed colour should match exactly what the caller asks for, and the output colours should be correct whatever the source byte order.

In the path that works directly on the 32-bit buffer, the loop calls byte 0 `red` and byte 2 `blue`. That buffer is laid out B,G,R,A, so the check `red == transparentColor.R` really compares the blue byte against R. I'll swap the comparison so byte 0 is checked against `transparentColor.B` and byte 2 against `transparentColor.R`, and leave the names as they are. This is the smallest fix, but the names now read backwards and may deserve cleaning up later. In the 24-bit path, bytes are read in memory order and written back in the same order, so Bgr sources keep correct colours but are compared with byte 0 taken as R. Rgb24 sources get R written into the blue slot.

I'll add a `rgbOrder` flag that is true only for `PixelFormats.Rgb24`. It decides whether byte 0 or byte 2 is red, and the output is always written as B,G,R,A. Any format other than Rgb24 is treated as Bgr order. That is probably right for the 24- and 32-bit Bgr formats this path receives, but I still need to confirm which formats actually reach it. Stride padding and the all-zero write for keyed pixels stay as they are. Tests should key pure red and pure blue separately on Bgr24, Rgb24 and a 32-bit source. Each test should check that only the requested colour becomes zero alpha and that non-keyed pixels keep their channels.